In BaseReportTemplateViewModel, the private field behind ReportPageCount is named with a doubled "Report" (_reportReportPageCount). That makes the class harder to read and search. Please rename it to match its property, as the other fields already do, without changing behaviour.

The ReportPageCount property reads and writes a field called _reportReportPageCount through SetProperty. Nothing about the value or the change notification is wrong. Only the field name is off: it repeats "Report". It probably comes from a careless rename, and it breaks the pattern used by neighbours such as _reportPages, _showTable and _showExtraColumns, where the field is the camel-cased property name with an underscore prefix.

I'll rename the field to _reportPageCount and update its declaration and the getter and setter that use it. I'm keeping the property name as it is. It is the public, bindable member, and changing it would break bindings and callers. SetProperty infers the notified property name from the caller, so renaming the field doesn't change which name gets raised. The field is private, but I still need to search the class for any other references, since the compiler would otherwise flag leftovers. No new test is needed. Existing tests that set ReportPageCount and expect a notification should still pass.